The public static field holding the I2V2 methods service type string is called strDeviceSELDEREN064_I2V2_Methods, and that name is unclear to people reading or calling this class. It should be renamed to strDeviceTR064_I2V2_Methods, so callers refer to it by that name. The service type string it holds, and the way services are built and matched, must stay exactly as they are now.

The class exposes one public static string for the I2V2 methods service type. createServices and GetCreateAllGetServices each insert it at position 0 of a fresh StringCollection. The service-creation routine compares the incoming pstrServiceType against it with == and, on a match, builds a CRPCMethods with the control URL and the shared m_phttpsoapproxy, then adds it to the list. The only problem is the identifier: its name is unclear and does not read the way the maintainers want. So this is a pure rename to strDeviceTR064_I2V2_Methods. I leave the URN value untouched, since the service lookup depends on the exact string, and changing it would quietly stop the equality check from matching.

I update all three in-class uses together with the declaration. Keeping the old name as an alias field would avoid breaking anyone, but that would leave two names for one value, and the rename is about getting rid of the unclear one. Because the field is public, code elsewhere in the project may still use the old name and would stop compiling. That needs a look before the change goes in. A test should check that the renamed field still holds the same URN, and that passing it as the service type still produces a CRPCMethods entry.